Several identifiers across the game code are misspelled. Examples are the player ship's turnRoation, breaking (meant as braking), accell, PrimayIconPos, refractionRenderTraget, HUDFinalBoarderPos, DifficutyText, and methods such as UpdateBreaking and InitilizeParticleStuff. These typos make the code hard to search and easy to misread, especially "breaking" versus "braking". Rename them to their correct spellings throughout the project. Gameplay, rendering and HUD layout must not change.

In this file the per-frame ship update branches on Player.breaking and calls UpdateBreaking. Otherwise it adds left or right turn splashes when Player.turnRoation is above .05f or below -0.05f. The same turnRoation value is added to rollAngle when building tricksRotation about the -Z axis. Further down, the HUD setup assigns PrimayIconPos from BarPos plus (14, 10). None of this logic is wrong. The trouble is only the names: "breaking" reads like something failing, not slowing down, and the other misspellings make grep unreliable.

I'm doing a pure rename, not changing any behavior. The fields live on PlayerShip and the game class, so each declaration and every use have to change together or the build breaks. That covers braking, turnRotation, acceleration, PrimaryIconPos, refractionRenderTarget, HUDFinalBorderPos, BorderMenuMapRectangle, BrakeSprite, DifficultyText, UpdateBraking, InitializeParticleStuff and EndBoost. Enemy ships expose a Breaking member that becomes Braking. That type's declaration and any other callers still need a look. I keep the thresholds, the quaternion multiplication order and the HUD offsets exactly as they are. The comment near tricksRotation warns that the order matters.

Two things need extra care. Renaming a method like EndBoost must not collide with an existing member of exactly the same name. I'll search for leftover references in content files or reflection-based lookups, though there are probably none. The project compiling is the main check. A quick play session should then confirm that braking splashes, turn splashes, roll tilt and HUD icon placement look unchanged.